In the WispLantern plugin, the three Harmony hooks on ItemLanternVisual (AfterLink, RefreshBinding and AfterLight) keep the WispFloat component they look up in a local called "float3". The name suggests a vector type and means nothing here, so anyone reading the binding logic has to stop and work out what it holds. I want a descriptive name that reads as the component it is. Behaviour must stay exactly the same.

Each of the three static hooks starts by calling __instance.GetComponent<WispFloat>() and storing the result in a local named float3. It then checks that local to decide whether to unbind, add and bind, rebind, or forward the lit state through SetLit. The name reads like a Unity vector, which is misleading in code that is really about binding a WispFloat to a lantern and its item. I am renaming the local to wispFloat in all three methods so the name matches its type. I am not extracting a shared lookup helper, even though the code suggests one: each method is short, and the only goal here is readability, not restructuring.

This is a pure rename inside method bodies. The Harmony-injected parameter names __instance, __0 and ___m_item stay untouched, because Harmony resolves them by name and they have to stay as they are. Every use needs updating together, including the null checks, the HasBinding and IsBoundTo guards, and the AddComponent assignment in AfterLink, so that no stale reference breaks the build. The comments in RefreshBinding about the per-frame path and rebinding stay as they are. Nothing outside these methods refers to the local. The checks to pin down are that the project compiles and that lantern behaviour is unchanged: wisp items still float and light correctly, and non-wisp items still restore the stock visuals.